When a template containing repeaters is open in browse mode and the user saves it, the copies the repeaters expanded into are written into the template's own INP file. On the next load they come back as ordinary nodes and pipes, and the repeater expands once more, so the network grows on every save. Any write of the template file should leave the expanded copies out. Only the temporary file used for the hydraulic calculation should include them.

Today only `Calc` knows about `expandedObjects`. It copies them into `shown`. When there are any, it writes a temporary solve file. For that file it first forces every expanded, not-closed repeater to `CLOSED` and sets it back to `OPEN` afterwards. Then it removes the shown objects from `Nodes` and `Links`, writes `inpPath`, and re-adds them in a `finally`. Every other caller of `BuildToInp`, such as the save button, still writes the copies straight into the template. Calc's approach also changes the model just to serialize it: the re-added objects end up at the end of the collections, and repeater statuses are flipped and restored.

I want the rule to live in `BuildToInp` itself. By default it skips the expanded objects. With a `withExpanded` switch it includes them and writes an expanded repeater as Closed, so the copies carry the flow in the solve file. Nothing in the model changes. `Calc` then shrinks to two calls, and the `Hydro.Core` import probably becomes unused here. One edge case: the Closed override applies only to the solve file. In the template, a repeater keeps its real status and its RepeatTimes, so it expands correctly on load. A test should save after a repeater has expanded, check that the file's objects are only the originals plus the repeater, then reload and confirm that the node and link counts match a single expansion.